The pump toolkit has renamed the members of its test-status, step-status and message-dialog icon and button enumerations. This pump test procedure still uses the old names, so it no longer builds with the updated toolkit, and the other pump tests and calibrations are moving to the new names at the same time. The procedure needs to use the current names while behaving as before. Failures during preparation should still abort the run as a system abort. The hydrostatic air-removal step should still be skippable from its yes/no prompt. Operator prompts should still show their usual icon and confirmation button.

Right now the procedure refers to toolkit enumeration members that have been renamed. In the prepare routine it calls TestAutomation.Abort(TESTSTATUS.A) in two places: when mICLPump.SwitchOn() fails, and in the catch block after logging the exception and copying its message into TestResult.SET_COMMENT. OpenValvesToFillInLiquid asks, with a YesNo dialog, whether to skip the hydrostatic air removal. If the operator answers Yes, it sets the current step's STEPSTATUS to STEPSTATUS.S. Otherwise it shows a follow-up prompt and runs the COSY. SuckOutAir shows a prompt before its own COSY. Both prompts use Icons.Question and Buttons.OK.

The cause is the toolkit rename and nothing in this procedure's logic. The other pump files are switching to the new members too: TS_FAILED becomes Failed, TS_ABORTED becomes AbortedbyUser, TESTError becomes AbortedbySystem, Question becomes NoticeIcon, OK becomes Ok. So I update the references in place. I won't add local aliases or cast raw enum values, because that would hide the mismatch instead of following the new API.

Picking the replacements takes some care. The short name A is unclear. Both places that use it are failures the operator didn't cause: a failed switch-on and an unexpected exception. TESTSTATUS.AbortedbySystem matches how the firmware-check abort elsewhere is being mapped, so I use that. The failed switch-on still only requests an abort without returning, so the command send and the downloads are still attempted, as the existing comment says. For the skip branch I map S to STEPSTATUS.Done, so the skipped step is recorded with that status. Another test is moving to STEPSTATUS.Skipped for a similar choice, so whether Done or Skipped fits better here probably deserves a second look. Buttons.YesNo keeps its name, so that argument stays as is.

The other pump tests and calibrations still using the old names need the same treatment, probably including ones not yet touched. A build against the updated toolkit is the first check. Beyond that, a test should confirm three things. A simulated switch-on failure or exception in prepare ends as a system abort, with the exception message as the comment. Answering Yes to the skip prompt sets the step status and runs no COSY. Answering No shows the Ok prompt and proceeds.